The user-import log record class has an English summary about enum serialization, and its properties have no documentation. Other action entities are probably documented in Russian with inherited docs. Bring this class's doc comments in line with that convention so the generated documentation and IntelliSense are consistent.

Today ImportUsersUserActionJson derives from UserActionJsonBase and carries a summary, in English, that describes it as a log record. That summary warns that Mode is stored by enum name through StringEnumConverter, so renaming UserImportMode members changes the stored text. CreatedCount and Mode have no comments of their own. Other entities in this namespace probably use Russian summaries plus an inheritdoc tag, so this class sticks out. I'll add inheritdoc, replace the class summary with a short Russian one saying it is an import summary for the actions list, and give each property a one-line Russian summary.

This is documentation only. The serializer attribute, the property names and the types stay as they are, so stored JSON is unaffected. The warning about rename sensitivity drops out of the class summary, and I should decide whether it belongs elsewhere, since that behaviour still holds. No test is needed beyond the build passing. The sibling entity files may need the same treatment, and I should check them.